On the invade result screen, if the MVP has a mount id but that mount has no model to load, the MVP's character never appears because it only shows up once a mount finishes loading. The MVP should still appear on its own in that case.

Today LoadMountModel builds the mount sprite model only when its guard passes. That guard probably checks that MountData was found and has a model. It hooks OnModelFinish so the role is placed on the mount's rider point later. When the guard fails, the method just returns. Nothing ever calls ShowRoleInfo, so a nonzero mount id without a model leaves the MVP slot empty. The boss contend result screen has the same flow and the same gap, so I am fixing both the same way.

In the fallthrough, while m_uiRoleModelHost exists, I set MountData to null and call ShowRoleInfo with the MVP avatar on the role-only host. That matches what the no-mount path does. Clearing MountData probably keeps later code from treating the role as mounted; that still needs a look. I would rather do this than change the caller's MountId check, because only the lookup knows a model is missing. If the host is null the screen still shows nothing. A test should cover three cases: a mount id with no model shows the role alone, once; a valid mount still waits for OnModelFinish; a mount id of 0 is unchanged.